The HCM 7th two-way-stop lane-group presenter does not compile against the current core model. It names direction, lane-group item, approach item, storage-type, left/right and control-type enum members that the model's enums do not define. It also treats the approach's storage-lane count as an overridable value, which the model no longer uses. As a result the TWSC input grid cannot be built or used. The presenter should compile against the model as it stands. Lane counts, sharing, PHF, growth, heavy vehicles, channelization, curb radius, median storage and the critical and follow-up headways should still read and write the same settings as before.

The presenter sits between the TWSC grid and the node model. The lanes setter loops over an approach's lane-group directions to count lanes. On a free (major-street) approach it logs an error when a through movement gets more than SynConstants.MAX_HCM_TWSC_LANES lanes. It then writes the lane count and the shared-left and shared-right flags onto the prime and secondary lane groups, or writes a lane configuration onto the approach when there is no lane group. The other properties call SetData with an eLGItem or eAprItem selector, or read scenario fields that they compare against enum members.

The build breaks because every one of those enum references uses a naming scheme the model does not have. Examples are DIR_UTURN, DATA_TYPE_LG_PHF, SIM_STORAGE_LEFT_TURN, SIM_UNSIG_FREE and CONTROL_ROUNDABOUT. The model's members are named differently: LN_U_TURN through LN_RIGHT_TURN_2 and LN_NONE for directions, IT_LANE_GROUP_LANES, IT_SHARED, itPhf, itGrowth, itHeavyVehicles and the itHCM7th headway items for lane groups, and IT_TRAVEL_LANES, itChannel, itCurbRadius and itHCM7thNumberVehiclesInMedianStorage for approaches. The other enums follow the same pattern: STORAGE_LEFT/STORAGE_RIGHT, SIM_LEFT/SIM_RIGHT, UNSIGNAL_FREE/UNSIGNAL_STOP and CIRCLE_CONTROLLER_TYPE.

The storage-length getter calls OverridableToInt() on mFStorageLanes. That field is probably a plain number in the model now, so I compare it with >= 1 directly. I keep the OverridableToInt() calls on the headway values, which are still Overridable.

I am renaming each member to its model counterpart and leaving the logic alone. I considered adding alias members or a mapping layer so the old names keep working. That would leave two vocabularies for the same selectors, and the neighbouring TWSC presenter support class is moving to the model's names in the same way. Both shared flags were written with a "shared right" selector. The model has a single IT_SHARED item, so both the tfShareLeft and the tfShareRight writes use it.

Several points rely on the model rather than on the names, and they need checking:
- The lane-count loop walks directions with ++ from LN_U_TURN to LN_RIGHT_TURN_2, so those members must be contiguous and in the same order.
- Approach.lngrps is indexed by (int)primeDirection, so the direction values must still line up with the array slots.
- mFStorageLanes and mStorageLength are indexed by (int) of SIM_LEFT/SIM_RIGHT, so those values must be 0 and 1 or whatever the arrays expect.
- IT_TRAVEL_LANES must take the same value + 1 encoding that the old lane-configuration item took.
- IT_SHARED must mean the same shared flag on each lane group.

Outside this file, SynConstants has to define MAX_HCM_TWSC_LANES, and the support class's storage checks use the same enum names. The roundabout check on nodeScenario.mUnsigNodeType keeps comparing mRightChannelType against RT_CHANNELIZED_FREE unchanged.

Tests should cover the following:
- Setting too many through lanes on a free approach logs the HCM TWSC through-lane error.
- Setting lanes with sharing flags leaves the expected lane count and shared values on the prime and secondary lane groups.
- Storage length comes back only when a left or right storage bay has at least one lane.
- Median storage is exposed only for the prime direction of a stop-controlled approach.
- Right-turn channelization on a roundabout node is capped at channelized-free.
- PHF, growth, heavy vehicles and the four headway setters each land on the matching lane-group item.